Across the rescaling process code, many methods declare a result variable, set it to zero, and then overwrite it on the very next statement with the return code of the first call. The zero is never read, so it is dead code. It makes these short status-checking sequences harder to read and draws "unused assignment" warnings. I want each such variable to start from the first call's result, with no change at all to behaviour, return codes or call order. This should be done consistently wherever the pattern appears in the rescaling classes.

The reference and measurement entry points all follow the same sequence. They set some flags on MonitorRefdata or MonitorRawdata, then write `int result = 0;`, then assign the first step's return code to result. Examples of that first step are Cal_Ref_MPMIndex_offset, Cal_Meas_MPMIndex_offset and their _TSLMonitor variants. The code then checks `if (result < 0) return result;` and continues. The four rescaling index methods do the same with Make_Target_Index, and Get_Meas_RawData does it with Rawdata.Get. In every case the zero is overwritten before anything reads it, so it only adds noise.

The fix is to declare result at the point of the first call and initialize it from that call. I will keep the variable itself and keep the later reassignments, such as `result = Cal_Ref_Rescaling_Index();`. Collapsing the whole chain into one expression or a helper is an alternative, but it would change the structure, would make it harder to see which step failed, and is outside the goal. In Get_Meas_RawData, rawObj is set to null and then passed as an out argument. That null is also redundant in principle, but I will leave it alone and touch only result.

I need to check a few edge cases. No code in these methods may read result between the old zero and the first call. The flag assignments before it, such as `MonitorRefdata.SmeMode = isSmeMode;`, must still run first. Declaring at the call site keeps that order. Scoping is unaffected because each result was already declared at the top level of its method. In Get_Meas_RawData the variable is still declared before the check `result < 0 || rawObj == null` that returns -1113, so that error path does not change.

The same pattern appears in the neighbouring storage classes, so I will tidy those in the same pass. There, `var ret = 0;` is followed by an assignment from Refdata.Add, Rawdata.Add, Clear_Ref_Monitordata or Clear_Meas_Monitordata. The monitor and raw collections' Add methods also set `RawItem temp = null;` just before assigning FirstOrDefault to it. Each of these becomes a single initializing declaration, with the surrounding comments and the NO_ERR checks kept as they are.

This is purely a refactor, so the tests should confirm that nothing changed. The reference and measurement setup paths should return the same codes as before, for both success and failure. In particular, a negative result from the first step must still be returned immediately, before the next step runs. Get_Meas_RawData should still return -1113 for a missing raw item. A build with warnings enabled should no longer flag these unused initial assignments.